The animal chooser overlay hard-codes 86400 as the number of age ticks in a day. It uses that number to decide whether an animal is young, whether to show the child image, and which age label to show. The same literal is scattered across other screens and game logic. If the length of a game day ever differs from 86400 ticks, these checks silently disagree with the rest of the simulation. The overlay's age comparisons should take the day length from one shared definition, so that the young/adult/old decisions stay consistent everywhere.

In the chooser, each character's "Age" stat is compared against `info.AdultAge * 86400`, and once against `info.OldAge * 86400`. The overlay uses these comparisons in three places. First, it filters out young animals, along with house type 2, before creating a panel. Second, it picks the child image variation. Third, it builds the description text as young, adult or, in the remaining branch, presumably old. The trouble is that 86400 is a bare literal. The same value is repeated in the butcher screen, the animal board, the animal overlay, the spawning code in GameData, and in pregnancy and wedding logic. The clock class already exposes `FarmTime.TICKS_IN_DAY`, and some code already uses it, such as the fishing quest cutoff. So the two forms currently coexist.

I'll replace every `* 86400` in this overlay with `FarmTime.TICKS_IN_DAY`. I won't introduce a local constant or a helper like an IsYoung method. A helper would tidy the repeated condition, but the board's child-image branch is deliberately kept identical to this one. Changing only the unit keeps the behaviour byte-for-byte the same as long as the constant equals 86400. That is worth confirming before the sweep. The comparisons keep their exact form: strict less-than for young, AdultAge > 0 as the guard, and OldAge <= 0 meaning never old.

The sibling files need the same treatment, including the year divisor 7257600 on the animal board. The comments that mention 86400 should probably be reworded so they describe days in ticks. A test should pin down the boundaries. An age one tick below AdultAge days counts as young. An age at exactly AdultAge days counts as adult and is offered in the chooser. AdultAge 0 always counts as adult.